The MPtr getters across the BelneNor wrapper classes build their IntPtr with an explicit void* cast that adds nothing and is probably flagged as a redundant cast. The getters should read cleanly and be consistent across all wrappers, with exactly the same pointer value returned.

Each unsafe MPtr getter in this file wraps RootNPtr in an IntPtr after casting it to void*. If RootNPtr is a typed native pointer, C# already converts it implicitly to void*, so the IntPtr(void*) constructor is chosen without the cast. The cast only adds noise, and the same pattern is repeated in many wrapper files, some written as base.RootNPtr or this.RootNPtr inside nested unsafe blocks. I will drop the cast everywhere rather than add a shared helper, because this is a one-token cleanup and a helper would create new surface area for no gain.

The one risk is overload resolution. If RootNPtr in some class were an integer type and not a pointer, removing the cast would quietly pick IntPtr(int) or IntPtr(long). So I still need to confirm that RootNPtr is a pointer in every class I touch. The setters, which call ToPointer and ReplaceNPtr, stay as they are. A test should check that MPtr returns the same address as RootNPtr, and that assigning MPtr and then reading it back gives the same value.